Under File > New, the "Blank Document" menu item is named blankToolStripMenuItem1 in the main form. The name is a leftover designer default with a stray "1", and it does not say which item it is. The tests find menu items by name to click them, so they have to use this unclear name too. The item should have a name that matches its caption, and its click handler should follow that name. The menu's behaviour must not change: the caption, position, size and effect of clicking stay as they are.

Today frmMain declares blankToolStripMenuItem1 as a field and creates it in the designer code. It is the first entry of newToolStripMenuItem's DropDownItems, ahead of dataDocumentToolStripMenuItem. Its Name string is "blankToolStripMenuItem1", its Size is 164 by 22, and its Text is "Blank Document". Its Click is wired to blankToolStripMenuItem1_Click, which replaces fdoc.d with a new FpMLDoc and calls ClearData(config.strRequired). The sibling items are named after what they are, such as dataDocumentToolStripMenuItem and valuationDocumentToolStripMenuItem. This one is the odd one out, and the "1" suffix tells a reader nothing.

I want to rename it to blankDocumentToolStripMenuItem, which fits the caption and the naming of its siblings. The rename has to be consistent in every place: the field declaration, the constructor assignment, the DropDownItems array, the designer comment, the Name property string, the event hookup, and the handler method, which becomes blankDocumentToolStripMenuItem_Click. Size, Text, the order in the menu and the handler body stay exactly as they are. I could rename only the field and leave the Name string or the handler alone. That would leave a mismatch the designer would probably fight with, and the tests would still depend on the old string.

The Name string matters beyond code. The tests look items up through ed.Item(name), which probably matches against the Name property. So both test call sites need the new name: the loop in the Save test that clicks swapToolStripMenuItem, tradeCreatedToolStripMenuItem and the blank item, and the test that opens ed-swap.xml and clicks the blank item. If I miss one, the lookup will most likely fail at run time, not at compile time. I should also search the rest of the project for any other reference to the old name, such as resources, settings or other forms, since a string lookup would break silently.

For the tests, the existing assertions already cover what should hold. After the click the document is a new instance (Assert.NotSame), docType is "DataDocument", and the xsi:type node text is "DataDocument". The Save test checks that each new document, the blank one included, asks for a file instead of overwriting the last one. These passing under the new name shows the item is still found, still wired, and still behaves the same.